Cloning a hero into a silent copy, for trying on items and similar previews, should not tell the rest of the game that a hero changed. The copy should also carry all of the original's data as its own, so that changes to the copy never reach the real hero.

Today `CloneHero` builds the `SilentHero` from `pHero.ToJson()`, a serialized view of the hero that probably does not include everything in its `HeroData`. Meanwhile `applyStats(notify)` on `Hero` raises a HeroChangedEvent whenever the caller asks for it. The silent copy inherits that behaviour, so recomputing its stats can make listeners such as the HUD or dialogs react to a hero that is not really in play. I'll make `applyStats` virtual in `Hero` and override it in `SilentHero` to always pass `false` to the base. That catches every caller at once, which is cleaner than trusting each call site to pass the right flag.

For the copy, I'll serialize `getHeroData()` with `JObject.FromObject` using `JSONUtil.AllowIntegerEnumSerializer` and read it back with `JSONUtil.Settings`. This gives a full, independent `HeroData`. Enums need to survive the round trip, so the serializer and the settings must agree on how they are written. That still needs a check against the `HeroData` fields.

A test on the item screens should pin down three things. Stat changes on the clone raise no HeroChangedEvent. The clone's data matches the original. Editing the clone leaves the original hero untouched.